The calculation configuration editor is out of step with the types it works with. It stores the class type using members like PidDb, PipingDb and OrthoDb, and it names project parts DrawingsPnIDPart and DrawingsPipingPart. The calculation configuration's own class-type enum and the project lookup now use different names. The calculation enum had no way to record an ortho drawing choice at all. Please bring the editor in line so P&ID, piping and ortho selections are stored, restored and resolved against the right project part.

Today the editor reads and writes `_config.ClassType` with the members PidDb, PipingDb and OrthoDb. It passes that value straight into `_project.GetConfigClassDefinition` together with `_config.ClassName`. That happens in several places: initial setup, the write-back of used class properties, both validation paths, the properties lookup, and the radio-button change handler. The drawing-properties path picks a `ProjectPartType` with the names DrawingsPnIDPart and DrawingsPipingPart. None of these line up with the types as they now stand. The configuration's class type is the calculation enum with InstanceClass, LineClass and MixedClass. The project lookup wants the part class type from FenroNor.ElriTor.Enums, whose members are PID, P3D and ORTHO. The part-type names also differ. The PlantLink wizard code is moving to PID and P3D in the same way.

So there are really two enums with different jobs. One describes what kind of class a calculation targets. The other describes which project part a class lives in. The old code blurred them. I want the config to keep speaking the calculation enum, and to translate only at the point where the project is asked for a class definition.

The calculation enum has nothing for ortho. Without that, choosing the ortho drawings radio cannot be saved or shown again, so I am adding OrthoClass to that enum alongside this work. The mapping then reads naturally. LineClass means the piping part (P3D), OrthoClass means the ortho part (ORTHO), and everything else means P&ID (PID).

Rather than repeat that translation at each of the six call sites, I'll put it in one private static helper and route every `GetConfigClassDefinition` call through it. I considered changing the config to store the part enum directly. That would leak project-part detail into the calculation configuration, and it would still leave no name for "instance class" on the P&ID side. A bare `ClassType` is also unclear in this file once both enums are in play. A using alias for the calculation enum keeps the intent readable, and the part enum stays fully qualified in the helper.

The radio handlers need matching updates. The P&ID classes and P&ID drawings buttons store InstanceClass. The piping classes and piping drawings buttons store LineClass. The ortho drawings button stores OrthoClass. The drawing buttons keep setting ClassName to "PnPDrawings" and PropertyType to Drawing. `UpdateClassTypeRadioButtons` then switches on OrthoClass and LineClass and lets everything else fall to the P&ID default, matching what its comments describe. MixedClass has no button. Through the default branches it shows as P&ID and resolves to the PID part, which matches the old fall-back for anything not ortho or piping. The drawing-properties part choice keeps its logic of P&ID only when the P&ID-classes radio is checked and piping otherwise; only the names change to PnId and Piping. Other code that reads a calculation config's class type still needs a look, since OrthoClass is a new value it may not expect.

Tests should pin down the mapping: LineClass to P3D, OrthoClass to ORTHO, and InstanceClass and MixedClass to PID. They should also cover a round trip per radio button. Selecting each button and reloading the config should check the same button again, including the ortho drawings button, which previously had no calculation value to come back from. Validation of an expression against a piping-class config should resolve its definition from the piping part, not the P&ID part.